The debug calls and the connection-state check in the TLS socket use bare letter members such as `DebugLevel.B` and `SocketStatus.B`. A reader can't tell what level a message logs at or which state `Close` is testing for, and the same letters appear in unrelated enums elsewhere in the project.

I'd like these enums to expose only meaningful names and every caller to use them. The numeric values must stay the same, so logging thresholds and connection checks behave exactly as before. This is a readability cleanup and must not change behaviour.

Right now the TLS socket logs four messages at `DebugLevel.B`: negotiating with the host, the server certificate verdict, the negotiated protocol and cipher, and closing TLS. On close, it sends the close alert only when `inner.GetState() == SocketStatus.B`. `DebugLevel.B` is 1 and is already aliased as `Info` and `Errors`. `SocketStatus.B` is 1 and is already aliased as `Connected`, which is what `BaseSocket.GetState` returns for a live socket. So the intent is recoverable, but only by opening the enum definitions.

I'll drop the letter members entirely rather than just documenting them or leaving them as aliases beside the real names. If they stay, new code will keep picking them up. Removing them turns every leftover use into a compile error, which finds the call sites for me across this file and the others: the compressor states, the force-close reasons, the handshake debug calls and `GetState` itself. For these four messages I'm choosing `Info` over `Errors`. They are routine progress reports, including a rejected certificate, and the two names share the value 1, so nothing observable changes. The state check becomes `SocketStatus.Connected`.

The main thing to keep intact is the numeric values: None 0, Info and Errors 1, Verbose 2, NotConnected 0, Connected 1. Anything that compares levels or states numerically, or persists them, probably depends on those numbers, so that still needs a look. `Errors` and `Info` remain indistinguishable, and I'm not changing that here. A test should check that these TLS messages still appear when the threshold is 1 and are filtered out below it. It should also check that `Close` still sends the TLS shutdown only when the inner socket reports connected, and skips it otherwise. A full build of the project confirms no letter member is still referenced.